The histogram and measurement data classes expose their fields under meaningless names. C_HistTempData and C_HistHumiData use Element1, Element2 and Element3 for a bin's lower bound, upper bound and count. C_MeasTempData uses the same three names for time, temperature and humidity. Every report, CSV and logger caller has to remember which number means what, and comments keep restating it. The fields should carry names that say what they hold, with behaviour unchanged.

Today the report code builds chart points from m_cHistTempData.Element1[i] paired with Element3[i]. The range text is Element1[k] and Element2[k] formatted with F1 and joined by " ～ ". The Y maximum scans Element3. Comments like "the bin value from Element1 (the lower bound …)" exist only because the names carry no meaning. Renaming to Lower, Upper and Count for the histogram classes, and to Time, Temp and Humi for C_MeasTempData, removes that translation step.

I could add descriptive properties that alias the old fields and leave the old fields in place. That would leave two names for each value. A straight rename is cleaner, and the compiler will flag every remaining use. The report builders, CSV save/load, the logger history read, and the tests all have to follow, and the comments mentioning Element1/Element3 need rewording. Nothing semantic changes, so there are no new edge cases. EffectiveDataCount and the array indexing stay as they are.

In this test file, the humidity report check moves to humi.Lower and humi.Count for the 3002D points and to Lower/Upper for the first 3003 range string. The assertions themselves are unchanged, so they confirm that the output is identical after the rename.